Every table wrapper's Add and Update should behave the same way when two copies of the program edit the same saved rows. Today, nothing checks that the trade plan wrappers (plans, plan rules, plan trades and rule-per-trade rows) do. After a delete conflict, the automatic retry must not send a row deleted here a second time. A second conflict must reach the caller. Adding a row that belongs to another table must be rejected. In each failure case the wrapper must let go of its lock, so that a later Add still works instead of hanging.

The trade plan test already round-trips each of the four wrappers, but it only covers the single-user path. The behaviour I care about is the concurrency handling inside Add and Update: the retry after a DBConcurrencyException and the lock they hold. That handling is probably shared across wrappers, or copied between them, so a rule has to be checked against every wrapper and not just one. I am writing one generic check, SaveRules.Check. It takes a way to open the wrapper, its DataTable, add, update and a row filler. It builds a fresh database with four saved rows and opens two wrappers on it. It then drives the three cases: a local delete alongside another user's conflicting delete, a double conflict that must throw, and a foreign row that must raise ArgumentException. After each failure, an Add on another thread has to finish within the timeout.

For the trade plan tables, the filler must give each of the six rows it fills valid, distinct data. So TradeId and TradePlanRuleId vary with the index, and the parent keys stay fixed at 1. That probably keeps any unique or required columns satisfied. The other wrappers' tests get the same call with their own fillers.